Escape during a level does not behave consistently. There are two separate Escape handlers, one on the BackGame button and one on Resume inside the pause menu, which is hidden most of the time, so what a press does depends on which one happens to be active. I want a single handler: with no menu open, Escape does what BackGame does, and with the pause menu open it resumes. Also, opening pause after a level-complete screen should not still behave as if it came from level complete.

Right now the scene builder puts a Back component on BackGame, tagged "BackGame", and a second one on Resume, tagged "BackPause", with SetNoActive set to pauseMenu. Resume lives under pauseButtons inside pauseMenu, which starts inactive. So its Back probably only runs while the menu is open, and it then competes with the one on BackGame. Two listeners on one key is the root problem. I'll keep a single Back on the always-active pause button and point its SetNoActive at pauseMenu. From that one place, Escape with no menu open goes to BackGame's BackBtn, and with the menu open it goes to the pause button's BackBtn, which resumes. I'll leave a comment saying so. BackGame and Resume keep their tags but lose their own Back components. I prefer this to guarding the two existing components against each other, because one owner of the key can't double-fire.

Two things still need a look. Both the pause button and Resume will carry "BackPause", so I must check that nothing finds that tag expecting a single object. I also need to confirm that Back really resolves BackGame by tag. The pause handler will reset fromLevelComplete to false, since that flag is probably set elsewhere and otherwise stays stale when the player pauses later. A test should check that Escape with no menu open triggers BackGame exactly once and that Escape with the pause menu open closes it exactly once. It should also check that pausing after level complete leaves fromLevelComplete false.